After saving a suffix's articles in IndividualLoad, the refresh step still calls the old SelectionChangeCommitted-style handlers and stores the SBT list in an outdated field. The form should refresh through the current SelectedIndexChanged handlers and SBT field, so the combos and lists show what was just saved.

Right now, after _dbBackup.ModifyInDB writes the SBT envelope, the code re-queries the SBTs into _currentSBTsList and calls cboSBT_SelectionChangeCommited when cboSBT is enabled. Otherwise it calls cboNroItem_SelectionChangeCommitted. Elsewhere in the class, cboNroItem is wired through AddHandler to cboNroItem_SelectedIndexChanged, and other handlers and helpers are being renamed too. So these calls probably point at the old names and no longer follow the form's real refresh path. I'm renaming the calls rather than adding shims under the old names, so that there stays one handler per combo.

The query and its arguments (iddt and cboNroItem.SelectedValue) stay as they are. Only the target field becomes _sbts, which I still need to confirm is the list the cboSBT handler reads. Both handlers get called with Nothing as the sender, so they must not use the sender. A check should confirm that after a save, the SBT list, or when SBT is disabled the item view, reloads with the saved data.